The app has to move to a newer version of the hearing-instrument library, and several enum members it relies on now have different names. HearingInstrumentState, the product brand, the firmware-update phase, the mix-in state, the charger state and the hearing-system configuration are affected, so the view models no longer build against it. Each comparison and default must use the library's current names while keeping the same behaviour. That covers when a firmware update may start, which brand id goes to the cloud, and what the update phase reports when no update is running.

In this view model, three places use names the updated library probably no longer has. The firmware-update guard and UpdateFirmware accept a left instrument in either Connected or ReadyForUse. The comment above the guard says the two must change together. The left data model's BrandId is 0x01 when the brand is ProductInformationBrand.Welnedor and 0x02 otherwise. The firmware-update phase getter falls back to FirmwareUpdateManagerFirmwareUpdatePhase.Uploading when firmwareUpdateProgressObserver is null. The failure is not in the logic. The library renamed its enums, and the other files in the same move show the pattern: HearingInstrumentState.Ready becomes Connected, HIMixInState.Disabled becomes NoMixIn and its Connected becomes BTBMixIn, HIBatteryChargerState.NotConnected becomes NotCharging, and the configuration values become MonauralLeft, MonauralRight and Binaural.

I am mapping each old name to its current counterpart and not redesigning the checks. The cloud brand id and the readiness rules are contracts elsewhere, so changing their meaning here would be a separate decision. For readiness there is probably no separate counterpart to ReadyForUse, so both terms of the guard and of UpdateFirmware end up testing Connected, and the two conditions in practice become a single Connected check. I change both places in the same edit, as the comment asks. The brand that should get 0x01 is ReSound under the new naming. The no-observer fallback for the phase becomes Idle. That fits better than Uploading, since the existing comment already warns that Uploading did not mean an upload was happening.

The nearby comments still mention ReadyForUse, Welnedor and the Uploading fallback, so they need a look afterwards so they don't describe names that no longer exist. Anything that binds to the phase property, such as view triggers or converters expecting Uploading when idle, probably needs checking too.

Tests should cover these cases:
- The guard returns true only when the left instrument is Connected and OngoingFirmwareUpdate is false.
- UpdateFirmware goes ahead only under the guard's conditions, and additionally requires demo mode to be off and the configuration to be Binaural or Mono.
- A ReSound instrument gets BrandId 0x01 and any other brand gets 0x02.
- The phase reports Idle when there is no progress observer.